In the ally's raycast attack, the local that holds the root object of whatever was hit is named `gameObject`. That hides the inherited MonoBehaviour property of the same name, so the code is confusing to read and easy to break later. It should get a clear name, with no change in behaviour.

Inside the raycast branch of AllyInfo, a local called `gameObject` is set to `hit.collider.transform.root.gameObject`. It is then checked for an AgentEnemy component and for a key in GameController.Instance.AllLiveMonsters, and if both hold, that entry takes allyProps.Damage. Because it is a MonoBehaviour, `gameObject` already means the ally's own object. Inside this block the local hides that meaning. A reader can take it for the ally, and a later edit that wants the ally's own object there would quietly get the hit target.

I'll rename the local to `hitRoot`, which says what it holds: the root of the object that was struck. The comment about child colliders already explains why the root is used. The rename is the whole fix; there is nothing else to restructure. I need to change all three uses in this block: the component check, the ContainsKey lookup and the indexer. That keeps behaviour identical. No test should see any difference; damage should still land on the root's live-monster entry.